The date-range / record-range dialog used for deleting stock-room detail records is too cramped to use. Its top strip is only 9 pixels tall and its bottom strip only 8, so the range checkbox, the date pickers and the OK button are mostly hidden. Now that deleting records from the main toolbar opens this dialog, it needs to show all its controls properly.

The form has no border, so its client area is all there is. panelTop is docked to the top and holds checkRange and probably the begin/end date pickers. panelDwn is docked to the bottom and holds btnOk. Right now panelTop is 551×9 and panelDwn is 551×8 at y=55, inside a 63-pixel client area. That leaves two slivers and an empty band between them. The controls sit inside panels far shorter than the controls themselves, so they get clipped. That did not matter much while the dialog was barely used. It matters now, because the main form's new delete button opens it and the user must tick the range box, pick dates and confirm.

I am keeping the explicit designer sizes rather than switching to AutoSize or a Fill dock. That keeps the layout predictable and touches only the size and location values. I give each panel a height of 45, move panelDwn to y=45, and set the client height to 90 so the two docked panels fill the form exactly with no gap. I still need to check the child controls' positions inside each panel, to be sure they fit within 45 pixels at the 6×12 font scaling. A UI test should open the dialog, set checkRange and the two date pickers, and click btnOk, which confirms the controls are reachable. It could also assert that each control's bounds lie within its panel.